A few sub-actions misbehave when a designer leaves a field empty or picks the left hand. An edit-speed step with no character throws instead of finishing, and a tween-prefab-in-hand step with no character should end at once rather than hold up its action. A prop jointed to the left hand is not tied to the hand's body. These steps should finish cleanly, and left-hand props should follow the hand.

In SubActionEditSpeedCharacter.OnStart, the code looks up PlayerCharacter through character.transform before it checks whether character is null. An empty character field therefore raises an exception, and the action chain probably stalls there. I am moving the lookup inside the existing null check rather than adding a separate early return, so the method keeps one guarded block. In the add-joint-to-hand code, the left branch wires charJointsLeft[1] to the slot's Rigidbody but never sets connectedBody on the slot's own ConfigurableJoint. That joint stays unattached, so the prop does not follow the left hand. I will connect the slot to the hand's Rigidbody through leftB, which is probably the left hand, and turn off autoConfigureConnectedAnchor so the anchors set afterwards are not recomputed. The tween step's handling of an empty character still needs a look.

For tests, I am appending an empty SubActionEditSpeedCharacter step to the existing player action, which must still run to completion. I am also adding a left-hand joint case. It takes a plain box with a Rigidbody as FirstJointSlot and the existing helper as connectedHelper1, then asserts that the box's ConfigurableJoint connects to props.leftHand's Rigidbody. A bare SubActionTweenPrefabInHand step should also end without hanging.